In the scene setup, the handles given a drag component start with its default rotation speed, which makes rotating them feel wrong. The "p2 load" and "p load 1" buttons are also wired to each other's p_io_1 load routines. Handles should rotate at a usable speed, and each button should load its own format.

The handle factory creates a sphere with a translucent red material. When a drag type is passed, it attaches that component bare, so RotationSpeed keeps whatever default the component has. Rotating a handle with the rotate toggle on should visibly turn it while leaving it in place, and the default doesn't do that well. I'll take the component returned by AddComponent and assign RotationSpeed = 10 through the existing Set reflection helper. That avoids hard-coding a dependency on the concrete drag type, so any drag type that has the field picks up the value. Probably Set handles a type without the field gracefully, but that still needs a look.

The button table binds Button_p2_load to p_io_1.Load and Button_p_load_1 to p_io_1.Load_1, which is backwards. Swapping the two bindings fixes it. The other p_io and p_test bindings stay untouched. Tests should pin down three things: a foot handle stays put but gains a non-identity rotation after a drag with rotate on, and each load button restores the pose for its own file format.